In this test, two separate transaction-form handlers each repeat the same five steps to create a split transaction: they set the description, switch to the Split tab, tick the split checkbox and add two split rows. The only thing that differs is the description text ("Shopping" versus "Presents"). This duplication makes the test harder to read and easy to let drift apart. I want the shared setup written once and reused by both handlers, with each handler's assertions and later steps behaving exactly as they do now.

Right now, inside the test method, the handler passed to `Answer` for the "Shopping" transaction sets `textBoxDescription`, selects index 1 on `tabControlTransaction`, checks `checkBoxSplit`, and clicks `menuItemAdd` twice. Only then does it assert on `labelSplitTotalContent`. The "Presents" handler further down runs the identical sequence with a different description, then goes on to `menuItemCategories` and checks the `listViewSplit` contents. An earlier local delegate already sets the amount to 30 and closes the form, so the test already uses local delegates for reusable form steps.

I'll follow that pattern. I'll add a local `Action<Form, string>` next to the existing delegate that takes the form and the description and performs the five steps. I'll give it a short comment saying it creates a transaction split in two. I'm not making it a class-level helper, because it depends on `Get` and `Click` in a way specific to this scenario, and keeping it local keeps it beside its only callers. It has to be declared before the first `Answer` that uses it. Both handlers then call it and continue with their own work: the total check in the first, and the categories click and split-list check in the second.

Nothing else needs to change. The order of UI actions is exactly the same, so the existing assertions stay valid. The total still equals `Formator.Format(60)`, and the split list still expects one item. The test itself is the check: it should still pass unchanged, which confirms the refactor kept the behaviour.